In the app startup code, the desktop lifetime is pattern-matched into a one-letter variable, `d`. This makes the startup and fallback-window logic harder to read. Give it a descriptive name so the startup path reads clearly. Behaviour must stay exactly the same.

OnFrameworkInitializationCompleted checks whether ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime and binds it to `d`. Inside the try, it calls ReleaseIntegrity.VerifyInstalled before building MainWindow, so a failed check never creates the main window. If that throws a PlayerException, IOException or UnauthorizedAccessException, the catch assigns a plain Window to `d.MainWindow`. That window has a title from StringTable.GetString11 and a TextBlock as content. The name `d` tells a reader nothing, and the variable is used in both branches. I'm renaming it to `desktop`, the name Avalonia templates conventionally use.

This is a rename only. The pattern match, the exception filter, the order of verification and window creation, and the fallback window's properties all stay the same. The variable is scoped to this method, so no other code references it. A rename doesn't need a new test. Existing startup behaviour checks, if any, should still pass unchanged.